When the data access settings file is unreadable or malformed, loading it throws and leaves the file open. Saving has the same problem if serialization fails. After such an error, later attempts to rewrite or reread the settings can fail because the handle is still held. The file should always be released, even when reading or writing throws.

Today the save method opens the settings file with FileMode.Create, builds an XmlSerializer for DataAccessSettings, serializes, and then calls Close. Deserialize does the same with File.OpenRead. If Serialize or Deserialize throws, for example on malformed XML, Close is never reached. The stream in settinigsFile then stays open until finalization, so a later write or read of the same path can fail with a sharing error. That is probably why a test that writes new settings text and then draws from a disabled source needs the file closed reliably. I'll wrap the serializer creation and the call in try/finally and close in finally. A using block would also do, but the stream lives in the settinigsFile variable, and try/finally keeps that usage as it is. The exception still propagates, so callers see the same failure as before.

A test should check that after a failed deserialize the file can be opened again and rewritten.